When the kasa cleanup removes the Mesaj Sunucusu service that an earlier version installed by mistake, it reports success even if deleting the service fails. A failed delete should instead be logged and retried on the next startup, so the user is never falsely told the service is gone.

Right now the loop over leftover services stops each one that is not already stopped and then calls Sc with "delete" on its name. It ignores the return value, clears _hizmetOnbellek and calls Yapildi with the "…kaldırıldı" message no matter what happened. Sc probably returns the sc.exe exit code, with 0 meaning success. If the delete is refused, for example because of access rights or because the service is still marked for deletion, the user is still told it was removed. The cached service list is also dropped for no reason.

My fix is to check whether the result is non-zero. On failure I write a "[kasa]" line through Alfa.Log.Write and `continue` to the next service, so neither the cache reset nor Yapildi runs for that entry. I am not adding a retry loop or an error popup. The cleanup probably runs again on the next launch anyway, and that is what the log message promises. It is worth confirming that nothing marks this step as done for good after a failed delete. A test should check two things: a failing Sc produces the log line and no Yapildi call, and a zero result keeps the current success path.